Two local variables in the archiving library have misspelled names: `fileSream`, in the code that reads a file and adds it as a zip entry, and `compresedFolderList`, in the routine that archives a file list and then compresses the destination folders. The typos make the code harder to read and search, and they tend to get copied. Both should be spelled correctly, with no change in behaviour.

In the zip-building loop, each file is opened with File.OpenRead. The stream is named `fileSream`, and it is used to size the buffer, read the contents, set `zipEntry.Size` and close the file. In the archiving method, `compresedFolderList` collects destination paths when `destination.ZipOutput` is true, skipping duplicates through `Exists`. After all files are processed, it is iterated to compress each folder. Neither name is misspelled on purpose. They are plain typos that make grepping for "stream" or "compressed" miss these spots.

The fix is to rename them to `fileStream` and `compressedFolderList`. Every use sits inside its own method, so no other file is affected. Both are locals, so nothing outside the method can depend on the names. I only need to check that `fileStream` and `compressedFolderList` are not already declared in the same scopes, because that would cause a compile error or shadowing. I'll use the IDE's rename rather than search-and-replace so that every reference, including the one on the `Exists` call, is caught.

I'm deliberately not touching anything else here, even though the code has obvious candidates. The stream is not wrapped in a `using` block, and the return value of `Read` is ignored. Those are behavioural changes and belong in a separate piece of work. No new test is needed. The existing build and any current archiving tests are enough to confirm that the renames compile and nothing changes.